The frostbite scream currently hits the player five times at radius 4: one extra hit lands right after the short startup wait, before the loop's four pulses. The scream should deal exactly four hits so damage matches the intended four-pulse design.

Right now the scream coroutine computes pulseDelay from the scream animation length, waits 0.15 seconds, and then applies an immediate AreaDamage.Apply at the frog's position, with radius 4 and the scaled explodeDamage. After that, a loop runs while pulseCount is below 4. The comment says the result is five hits. That front-loaded hit is the cause of the extra damage. It also lands before the animation's pulse rhythm starts, so it probably doesn't line up with anything visible.

The simplest fix is to delete that standalone call and keep the loop as the only place damage happens, rather than dropping the loop to three. That keeps the four hits evenly spaced by pulseDelay. The guard that skips damage when the scaled value is zero or less should still apply, so I need to check the loop keeps that check. I'll also rewrite the comment to say four hits. A test should count exactly four AreaDamage applications per scream and zero when the scaled damage is not positive.